When picking a default source match column, the code looks up the country's ID column terms using a bare numeric cast of the content type instead of the named enum value. This is hard to read and easy to break. The lookup should name the Id content type directly, with no change in behaviour, and the doc comment should say so.

In initSourceMatchColumnCombo, every source column goes into cmbMatchColumnSource. The first column whose name matches the selected country's terms becomes idTermColumn. Those terms come from Countries.GetColumnTerms((ColumnContentType)5, countryCode). The summary comment echoes this as "content type 5". A reader cannot tell which content type 5 is without opening the enum. If the enum is ever reordered or renumbered, the cast quietly points at something else.

I'll use ColumnContentType.Id and reword the comment to match. Before that, I need to confirm that Id really has the value 5 in ColumnContentType, so the selection stays exactly as it is. It's also worth searching for other casts of integers to ColumnContentType in the project, though that is separate cleanup. A test should pin down the default match column for a country whose Id terms match a source column name. The expected column should be the same before and after the change.